The boss part behaviour still reaches game services through accessors that the rest of the code is dropping. These are Global.DataMgr for ability data, Global.PlayArea for the play boundary, Global.SpawnMgr for spawning shot positions, and SpawnEnemyMgr.Instance.Leveling for HP scaling. The other boss scripts, such as the spawner, vulcan spawner and mine spreader, are moving to a unified set of Global accessors. Boss parts must follow so the project compiles against one consistent API. Part HP, boundary clamping and shot spawning must keep working exactly as they do now.

BossPartBehavior reaches several singletons through old names. InitAbility looks up its ability record with Global.DataMgr.FindBossPartsAbilityData. It then scales HP through SpawnEnemyMgr.Instance.Leveling, using AddBossPartsLevelingHp when Global.BossLevel is below 2 and the edit-mode variant otherwise. The border failsafe reads bounds from Global.PlayArea.GetBound(), and the shot routine spawns its firing point through Global.SpawnMgr.EnemySpawn. The sibling boss scripts are being switched to Global.GameData, Global.Bound, Global.PrefabMgr and SpawnEnemyMgr.Instance._YSpawnStageLeveling. If this file keeps the old names, the shared Global surface stays split, and it probably stops compiling once the old members go.

I am keeping this a pure rename of the access path. Each call keeps the same method name, the same arguments and the same branch on Global.BossLevel. That means the null check on m_PartsAblilty, the mTotalHP copy and the null check on the spawned shot position all stay as they are. I considered a local wrapper or cached references, but the other boss scripts call the new accessors directly, so matching that keeps the code uniform.

I still need to check that Global.GameData exposes FindBossPartsAbilityData, that Global.Bound.GetBound returns the same play area that PlayArea did, and that _YSpawnStageLeveling has both part HP methods with the same signatures. A useful test spawns a boss part at level 1 and at level 2 or higher and confirms its HP matches the leveling values from before. It should also check that a part pushed past the edge is still pulled back inside the bounds, and that shot positions still spawn.